The option screen's input and scene-exit code depends on unexplained literals. The fade-out wait is a bare 60 frames, the title branch reads game switch 13, and the pad axis values get redundant float casts. This should read by meaning and stay consistent with the other scripts that use the same values.

At the moment the option menu's cursor handler casts PadKeyInput.TrigerInputHorizontal and TrigerInputVirtical to float before storing them in fXTmp and fYTmp. The casts add nothing where these already return float, and they hide what the calls return. I'll probably confirm the return type before I drop them. The vertical value must stay negated so that pressing down still moves toward larger indices. The exit coroutine calls Common.UI_FadeOutMake and then waits a hard-coded 60 via WaitTimeStateNonStop. After that it picks Title_1 when GameSwitch[13] is set.

I'll wait on Common.UI_FADE_OUT_TIME so the delay follows the actual fade length. I'll index the switch through clsGameSwitch.GAME_SWITCH_NO.OP_DEMO, which the title logo's SelectWait is also moving to. That way both places read the same named slot. Behaviour should not change, so I need to check that OP_DEMO maps to 13 and that UI_FADE_OUT_TIME equals 60. A quick check is that returning to the title after the OP demo still loads Title_1.